The LAN isolation controller is hard to read because several local variables have meaningless names. The result of comparing adapter lists is called `flag`. The "should we report events for this apply or revert" decision is also called `flag`, in both the apply path and the revert path. The IPv4 gateway is called `iPAddress`, and the application-layer deny rule is called `filterRule2`. Readers have to trace each one back to its assignment to understand the branches. These locals should be renamed to say what they mean, with no change in behaviour.

Right now the method that checks whether active adapters changed does three things. It orders both adapter lists the same way, compares them with `SequenceEqual` using `adapterComparer`, and stores the negated result in a local named `flag`. That local controls whether the next rule group gets the new adapter list, and it is also the return value. In the block-LAN method, a second `flag` holds `applyReason == ApplyReason.Auto`. It decides whether network info is fetched and whether the start, end and failure events go to `eventReporter`. The revert method has a third `flag` that does the same job for `RevertReason.Auto`. The rule-building loop fetches the first IPv4 gateway into `iPAddress`, builds an allow rule and two deny rules from it, and keeps the application-layer deny rule in `filterRule2`.

The logic is fine; the problem is the naming. Three unrelated booleans share one name. Anyone checking whether a failure event fires on a non-Auto apply has to scroll back to the assignment. `iPAddress` hides which address it is: the adapter's unicast address and its gateway both live in that loop. `filterRule2` only tells you it came second.

I'll rename the comparison result to `adaptersChanged` and both reporting booleans to `reportsEvents`. The same name fits both because each means "this call reports events", and the nearby comments already say so. The gateway becomes `gatewayAddress`, and the second deny rule becomes `applicationDenyRule`, since it is the `NfRuleLayerLevel.Application` rule. I'm leaving `filterRule` alone. It is reused, first for the allow rule and then for the IP-layer deny rule, so renaming it would mean splitting it into two variables. That is a slightly bigger edit, and this pass is meant to touch names only.

I could have pulled the reporting check into a helper, or cut the duplicated `if (reportsEvents)` blocks. That would change the control flow in try/catch paths whose early `return` and failure reporting I want to keep exactly as they are. Renaming locals cannot change what the code does. Every use has to be updated in step: the return of `adaptersChanged`, and all four reporting checks in each of the apply and revert methods, including the ones in the `catch` blocks and after the invalid-enum warning. If one is missed, the build fails, so the compiler catches it.

The order of the calls stays the same. `denyRulesList` still gets the IP-layer rule first and then the application-layer rule. `AddRules(AppliedRules, true)` and `RemoveRule(groupName)` are untouched. These are all method-scoped locals, so nothing outside the file can depend on them.

No new test is really needed for a rename, but the existing tests should still pass unchanged. If coverage is thin, a few tests would pin the behaviour down. The adapter-change check should return false when the same adapters arrive in a different order, and true when one is added. An Auto apply should report its events, and a non-Auto apply should report none. For each adapter with an IPv4 address and gateway, one allow rule and two deny rules should be built, IP-layer first.